The updater's controllers build their Nibelung factory with L2CAP signalling left in the uninitialized mode, the HCI reset feature turned off and the ACON string request turned on. They should run with L2CAP signalling off and the library's default feature flags. This has to be the same in every controller that creates a factory, because the options are meant to stay in sync across projects.

When `_factory` is null, this controller builds a `NibelungOptionsBuilder` with `L2CapSignallingMode.Uninitialized`. It also turns off `FeatureFlags.HciCommandReset` and turns on `FeatureFlags.RequestAconString`. Then it calls `NibelungAbstractFactory.Create(_device, false, options)`. Another updater controller, probably a sibling of `BleControllerImpl`, builds the same set in a different order and has a comment saying they match. I want only `WithL2CapSignallingMode(L2CapSignallingMode.Off)`. I drop both feature overrides rather than flipping them one at a time, so the flags fall back to the library defaults. I still need to check what those defaults are for `HciCommandReset` and `RequestAconString`.

The "kept in sync" notes mean I change both controllers the same way and update the sibling's comment, which no longer needs to mention ordering. The other projects that share these options probably need the same change, and I should look for them. A test should check that the options each controller passes to `Create` are identical and that their L2CAP mode is `Off`.